Two problems show up while the backpack flies by. Once it has passed, Start sometimes fails to pause the game. And if a controller is unplugged while the guide is open, the disconnect message is dropped instead of appearing after the guide closes. Both should work.

Flyby_Counter is a float, and the code lowers it by one whenever it is above zero. If it is fractional, the last step drives it below zero. The backpack's Y is then lerped outside its track, and I suspect other code that expects the counter to settle at zero, such as the pause handling, no longer behaves. Clamping the decrement with MathHelper.Max at zero keeps the counter in range without touching the existing guard. A test should let the backpack pass, press Start, and check that Paused is true.

For the error box, the code only calls BeginShowMessageBox when the guide is closed, and only then clears Error.Requested. But the IsCompleted check runs every frame regardless. While the request is still pending, Error.Result probably still holds an earlier, completed result. So EndShowMessageBox runs on it and Error.Show is cleared before the new box ever opens. Checking that no request is pending before treating the result as finished fixes this.

The new test opens the guide during the flyby and unplugs the pad. It expects Show to stay true with no message printed. After the guide is dismissed, the disconnect text should appear, and one more press should close everything.